In Player's update loop, the local that stores the result of `_character.checkAirMove()` is named `flag`. The name says nothing about what it holds, so the three branches that read it are hard to follow. It should be named for what it holds, and behaviour must stay exactly the same.

Today the update method, when not stopped, declares `bool flag = false`. While the mode is not "Damage", it sets `flag` from `_character.checkAirMove()`. It then tests `!flag` in three places: gating the "m" jump input, choosing grounded animation modes such as "Move" when "d" or "a" is held, and the later grounded velocity adjustment. The comments already call this state "grounded" versus air movement, so the code and its comments use different terms. I'll rename the local to `airMove`, which matches the method it comes from and reads naturally as `!airMove` meaning on the ground.

This is a pure rename inside one method. The initial value stays false, so the Damage path still counts as grounded. No logic changes, and no other member or caller is touched. The matching cleanup in HitEvent, renaming `component`/`component2` to `meshFilter`/`meshRenderer`, is of the same kind. Any test only needs to confirm that jump, move and grounded-speed behaviour is unchanged before and after.